The download logic in the web installer client cannot be used or tested on its own. It reaches into the running WPF application to find the progress window and the parsed command-line values, so it only works inside a live App with its main window already registered. It also depends on the App having parsed the arguments itself. I want the downloader to get what it needs from whoever creates it. It should report progress, completion, cancel and error to whatever bar it is given. This matters because it would let the download and archive handling be tested without starting the UI.

Today Downloader grabs Application.Current as App in its constructor. Everything else comes from that object. Progress updates go to currentApp.mainBar.UpdateDispProgressBar, and the cancel, complete and error notifications go to currentApp.mainBar. In the completion handler it reads currentApp.bParamSingle, latestModuleListPath, moduleID and fileSize to decide where the zip goes and whether to check its size. So the class depends on WPF's global Application and on the window having set currentApp.mainBar before any event fires.

The cause is that the App class has two jobs. It holds the parsed argument fields, and it serves as a service locator for the window. I want Downloader's dependencies to be explicit. The constructor will take the progress sink and the parameters. For the sink I use a small interface covering DownloadCancel, DownloadComplete, DownloadError and UpdateDispProgressBar, which are the four calls Downloader makes. MainWindowBar implements it. The parameters become their own object holding bParamSingle, latestModuleListPath, moduleID, fileSize and moduleURL. It also owns the parsing: no arguments, three comma-separated parts with a 10-character module ID and a uint file size, or one part as a path.

One option is to keep the App fields and only pass App into Downloader. I'm not taking it, because Downloader would still be tied to the WPF type. Another is to pass each value as a separate constructor argument, but the single-versus-module branch needs several related values, so one parameter object is cleaner. Once Downloader no longer touches Application, the System.Windows using can go.

Other code has to change with it. App replaces its separate properties with a single param property and calls Parse on e.Args, shutting down with exit code -1 on failure. The old commandLine property goes away, so any other reader of it needs a look. The parse-failure logging now probably lives in the parser. MainWindowBar builds the Downloader with this and currentApp.param, and reads bParamSingle and moduleURL through param. It still sets currentApp.mainBar = this. Other classes may still use that, so I leave it alone.

Edge cases. The sink is now captured when Downloader is constructed instead of being looked up on each event. Previously a null currentApp.mainBar would fail at event time. Now, if a null sink is passed, the constructor still accepts it and the failure still comes at event time, so the caller has to supply a valid bar. The progress calculation still divides by e.TotalBytesToReceive. That is unchanged, and I'm not touching it here. The module path still combines CommonApplicationData, the Obtato\Archive\Module folder and moduleID, and the single-mode path still appends LatestModuleList.zip to latestModuleListPath. Both should behave exactly as before.

For tests, a fake download bar can record which notification fired and the progress values it received. A test should pin down that cancellation calls DownloadCancel and removes the temp file. In module mode, a size mismatch against fileSize should lead to DownloadError and delete the archive. A download failure should call DownloadError. Separately, parser tests should cover no arguments, one part, three valid parts, a moduleID of the wrong length, a non-numeric size, and a two-part argument that must be rejected.